After switching weapons, the hand can end up holding more than the weapon just picked. This happens, for example, when a spear is chosen while the starting club is still coming up. Also, resetting the rock weapon leaves idle pooled rocks behind. Putting a weapon away should fully release the held projectile, so that only the newly chosen weapon is active in the hand. Cleanup should remove every rock, including the idle pooled ones.

Today `UnPrepareWeaponAfterUse` un-parents the rock in hand and hands it back through `DeleteRockFromPool`, but it leaves `_currentWeaponGameObject` pointing at it. The next preparation probably treats that pooled rock as still held, so a stale projectile can stay in play alongside the new weapon. I'll clear the field after returning it to the pool. The spear controller has the same fix, and the bow does the equivalent with `SetCurrentWeaponForUse(null)`. The method's comment is also wrong: it runs when the player puts the weapon away (`PlayerController.SwitchToWeapon`), not on a projectile collision. I'll correct it.

The cleanup routine finds rocks with `FindGameObjectsWithTag("Weapons")`, which misses the inactive idle rocks in `_availableObjects`. I'll first destroy everything in `_runningObjects` and `_availableObjects`, then keep the tag search for stray rocks. An active rock may now get `Destroy` called twice, once from the lists and once from the search. That is probably harmless, but it's worth a look. A test should switch to the spear right away, while the club is still coming up, and assert that the only active child of the right hand is `SpearProjectile(Clone)`.